The reroll meant to block the 3-4-1 result in the left, centre or right column never fires. Whenever the top and centre reels land on that pattern, the bottom reel also has to be checked at its correct stop, so that the forbidden result gets rerolled and does not appear during normal spins.

The check loops i over -1, 0 and 1, shifting all three reels together by one position. It rerolls when GetReel(ReelRow.上) stops at 11 + i, GetReel(ReelRow.中) at 5 + i and GetReel(ReelRow.下) at 7 + i. The offsets for the top and centre reels are right. The bottom offset of 7 is wrong, though: the bottom reel's 3-4-1 position is at 17. Because of that the condition matches a different combination, and the real 3-4-1 slips through. The comment repeats the same wrong number.

I only need to change the bottom base offset to 17 and fix the comment to match. The shared i shift and the log text stay as they are. I'm assuming the reel strips are long enough that 16 to 18 are valid stops without wrapping. That still needs a look against the strip length. A test should set the stops to 11+i, 5+i and 17+i for each i and expect a reroll. It should also confirm that the old 7+i bottom stop no longer triggers one.